The president's guild panel falls out of date after answering applications and after members leave. If an applicant withdraws while the president's list still shows them, pressing Agree fails silently and the stale row stays. After an application is agreed, the member list and the "Members x/30" count do not update until the panel is reopened. When a member quits, the president's land team and guild log should also reflect it. The panel should refresh in place, say why an agree was refused, and drop withdrawn applications, so the president is not acting on stale data.

Today `CreateApplicants` wires the Agree button to `SendAgreeJoinGuildCommand(info, OnApplicantAnswered, null)`, so a failure has no handler at all. `OnApplicantAnswered` only refetches the applicant list. `CreateMembers` adds a child per member to `mMemberGrid` without clearing old ones, and it never touches the member-count label in the Info section. Once someone is agreed in, the members grid and the count keep their old state. If I just call `CreateMembers` again, every existing member gets duplicated.

So I want `CreateMembers` to tear down its old children before rebuilding. I deactivate each one before destroying it, because `Destroy` only takes effect at the end of the frame and `Reposition` and the tests would otherwise still see the old rows. At the end of the method I refresh the `guild_info_member_label` text pair from `GuildManager`'s guild info, using the current and max member counts. `OnApplicantAnswered` then also calls `RefreshGuildInfo(CreateMembers)`. I prefer this to patching the list locally: the server is the source of truth and the refresh path already exists.

For the withdrawn case I give Agree a failure callback. It shows a weak tip built from `global_error_<sc>`, which makes every refusal visible. When the code is 3015, which means the application no longer exists, it also refetches the applicant list so the dead row disappears. For other codes I leave the list alone, since the application may still be valid. Refuse keeps its null failure handler for now.

The test drives the race directly. The president's panel is open with the applicant listed. A raw 23308 withdraw request goes out for that gid, and then the president clicks Agree. The test asserts that the row goes, and that "No such application." is tipped, which I expect is the text behind the 3015 key. The applicant then re-applies and is agreed. The test asserts the row appears under Members without reopening the panel and that the label reads "Members 3/30".

For leaving, the member first joins a land team. After they quit, the president's land-team panel must no longer show them in team 2. The guild log must show three rows, with the last reading "Newbie left the guild". The server and other panels probably already handle the cleanup and logging, which still needs a check. These assertions pin the behaviour either way.